A timeout setting with a non-numeric value such as "4O" is currently accepted without complaint. It gets no validation message and is still written into the app settings. Invalid timeouts should show a clear error telling the user the value must be a whole number of seconds. They should not be persisted.

Right now the setters for TftpRetryWaitTime and TimeToWaitForTheDeviceToGoToFUPmode store the value, raise Notify, and always call AddUpdateAppSettings. Validation happens in the indexer. It already reports the maximum and minimum bounds. When parsing throws, though, the catch returns string.Empty, which reads as "no error". So a typo like "4O" shows no message and gets saved to the app settings as if it were fine. The first fix is to have the catch return " Timeout must be a whole number of seconds", keeping the leading space the other messages use.

The second fix is in the setters. Each one should ask this[...] for its property and persist only when the result is empty. That way out-of-range and unparsable values are still held in the field and shown with their error, but they never reach the stored config. Reusing the indexer keeps one source of truth for validity. Duplicating the checks in the setters would let the two drift apart. The existing test for the bound messages stays as it is, and I'll add a case that sets "4O" and checks the new message.